In the built traffic scene, a traffic car never sees the vehicle ahead of it. When a lead car stops at a red light, the next car in the same lane does not stop behind it. It drives on into or through it. The truck is also invisible to the traffic's look-ahead. Cars behind a stopped car, or behind the player's truck, should come to rest a sensible distance back, the way real queues form at lights. Without that, junctions and the roundabout behave unrealistically, and traffic tests cannot rely on queuing.

Right now the traffic car prefab gets a Rigidbody, a plain BoxCollider on its root, a SimpleTraffic component and three raycast points in front of it. SimpleTraffic's Traffic mask is never set, and neither is TrafficLogic's Layer on the other prefab. Nothing in the scene sits on a layer that their look-ahead casts would hit either. So the rays find nothing, and a car behind a waiting car just keeps going. The fix has two halves. The casts need a mask, and there has to be something on that layer to hit.

I'll reserve layer 13 for vehicles as a public constant on TrafficScene. Both SimpleTraffic.Traffic and TrafficLogic.Layer get 1 << 13. Moving the root object onto that layer looks simpler, but the root's collider is not sized to the car. Putting the root on a ray-hit layer could also interfere with other casts the game makes. A separate child "Hull" BoxCollider on layer 13 gives a box I control, running from just under the road up to the roof. It starts below road level so a ray from the front at low height still hits it. I'll make Hull an internal helper so the truck builder can reuse it with its own size. The truck is bigger and stands 0.8 above the road, so its hull must reach down further.

That 0.8 offset points at related work elsewhere. Roads get real colliders on layer 12 so spawns and Help drop the truck onto the surface, and the spawn-position tests change to match. That probably needs a check that layer 12 and 13 masks don't overlap any existing ones. The new test should put one car at a red light's stop line and a second behind it. After waiting, the first should sit within 1 of its destination and the second should be stopped (speed under 0.1). The gap between them should fall between 4 and 8, which shows it stopped for the car ahead and not somewhere arbitrary.